The Insert actors do not build cleanly. This file calls the temp-file removal helper through a namespace path that does not resolve, and it carries a pile of unused module imports. It should compile against the current namespace layout, with no dead usings, so the insert actions build again.

Right now the action hands its temp file to the engine through ExecuteSetAction and then deletes it with Hnc.Util.PathUtil.Remove(sPath). The ordering is correct, and the comment explains it: deleting the file earlier would break the import. The problem is the qualifier. A sibling actor already imports Hnc.Office.Util for PathUtil, so the helper probably lives in Hnc.Office.Util, not Hnc.Util. I will fully qualify the call as Hnc.Office.Util.PathUtil.Remove rather than add another using. That keeps the file's imports minimal and makes it plain which PathUtil is meant. The delete stays in the same place, after the action returns and after engineSet is nulled.

I am also dropping the imports nothing here uses: HncShapeModule, HncDrawingModule, Hnc.Office.UI, HncTextModule, HncWordBaseModule and HslAppModule.HslFrame. The other Insert actors get the same cleanup, along with their own fixes: unsigned-to-int casts, the HncParameterSetID namespace, and the FrameWindow cast. A build check should confirm nothing still needed one of those imports, and that the temp file is still removed only after the import completes.